Rewarded video ads currently grant the player a reward even when the ad SDK reports the reward as not verified. Players can collect rewards they did not earn. The reward should be granted only when verification succeeds, and still exactly once per verified view. The tests should pin this down and also cover a few untested paths: positional sound effects, piece swapping and replay after a loss.

Today `RewardAdInteractionListener.OnRewardVerify` logs the verify flag, amount and name, then invokes `OpenAdNative.OnRewardedAdReceivedRewardEvent` unconditionally. Its comment even says the event fires whatever `rewardVerify` says. Because this callback is the only place the reward is granted, an unverified result still pays out. I am gating the invoke on `rewardVerify` rather than filtering in subscribers. That keeps the single grant point, and no caller has to remember the check.

In the component test I subscribe a counter to the event before `ShowRewardAd`. The simulated show logs "verify:True amount:1 name:奖励的名称", so that path should count one reward. Then I call `OnRewardVerify(false, 1, ...)` directly on a fresh listener and expect the count to stay at 1. I reset the static event to null afterwards so the counter does not leak into later tests. The extra log line from the false call comes after the four lines the existing assertion takes, so that assertion should still hold. Since I am in these tests, I add a `PlaySFXAtPosition` call and expect it to print with the current sfx volume. Separately, the board tests cover `ChangeWith` swapping angles and connections mid-rotation, and check that replaying after `GameOver(false)` leaves no level time saved and does not change `CurrentUnLockMaxLevel`.